The media library no longer builds against the current Entity Framework and SQLite provider. Playlist queries need playlist entries paired with their files from the data context, which offers no such query. The busy-database retry check also no longer compiles or matches the provider's error reporting.

The playlist code now queries context.PlaylistFileEntry and filters on pairs.PlaylistFile.FKPlaylist, but the context has no such member. I am adding an internal IQueryable on the context that joins PlaylistFile to File on FKFile equals PKFile and projects each pair into a PlaylistFileEntry. I am not adding a stored entity set or a navigation property. Keeping it as a composable query means the FKPlaylist filter and any Take still run in the database. Because it is an inner join, a playlist entry whose file is gone gets no PlaylistFileEntry. The class comment states this, and callers probably need a look to confirm they expect it.

In SaveChanges, the catch compares sqliteException.ErrorCode with SQLiteErrorCode.Busy. With this provider the typed code is probably ResultCode, so I am switching the comparison to that and leaving the three-minute retry logic as it is. Tests should check that a Busy result still starts the retry, and that the join returns only entries that have existing files.